The code that reads the right-hand button of the focused UltraMaskedEdit still carries leftover casts. Some go through object first, and some repeat a cast to a type the variable already has. They make the lookups harder to read without changing behaviour. The code should read plainly, with no change in how the button handlers run.

In this file, two handlers check whether the active control's type name ends with "UltraMaskedEdit". If it does, they cast this.ActiveControl to UltraMaskedEdit by way of object, then check ButtonsRight.Count == 1. The detour through object adds nothing. The name check already guards the cast, so a direct cast from the control reference behaves the same way: it succeeds for the same objects, and it throws InvalidCastException for the same objects if the name check ever lets through a type that doesn't match. I'll keep the name check and the rest of each handler as they are and only drop the object detour.

The same cleanup goes into the related forms. There, controls are recast to Infragistics.Win.UltraWinMaskedEdit.UltraMaskedEdit before their ButtonsRight[0].Tag is read, and a Tag is wrapped in object before ToString(). Those controls are probably already typed as UltraMaskedEdit, so the cast is redundant. The compiler will confirm this when it builds each call site. A save handler also casts e to EventArgs, which it already is. A regression check should confirm that a single-button masked edit still reaches the same Tag-driven path, and that controls with other button counts are still skipped.